The sales invoice return form still calls the shared helper library under its old name, AmirLibrary, with its validation namespace AmirValidation. That covers reading header fields, converting grid cell values, copying invoice lines, and the delete-confirmation and info message boxes. The shared library is now referenced as WelmeviaLibrary across the solution, with validation under WelmeviaValidation, and other forms are moving to it alongside this one. Point this form's calls at the renamed library so it builds against the same reference as the rest. User-visible behaviour, messages and data handling must stay exactly as they are.

This form depends on the helper library in a few ways. It uses Validating.GetStringValue to read FDate and DocNo for the payment notice label and the sales invoice info text box. It uses Validating.GetNumericValue with a -1 fallback to pull IDs, quantity and unit price when it copies sales invoice lines into return lines. The same call converts the grid's RowID cell for edit, view and delete. Msg.Delete and Msg.Info cover the confirmation and the count-of-deleted-rows message. Every one of these calls is fully qualified as AmirLibrary.AmirValidation.Validating or AmirLibrary.Msg, so this file never leans on an Imports line for them.

The need comes from the library being referenced under a new root name. The purchase forms and the account tree selector are moving to WelmeviaLibrary and WelmeviaValidation at the same time. Once the old assembly name is gone, this file stops compiling wherever it uses a qualified AmirLibrary path. This is a rename only, so each call has to keep the same member name, the same arguments and the same fallback values.

I could add an Imports WelmeviaLibrary at the top and shorten the calls, the way the account tree form writes WelmeviaValidation.Validating directly. I'd rather keep the fully qualified form this file already uses. It keeps each edit a one-for-one name substitution and avoids any ambiguity with other imported namespaces. I also need to check whether the file has an Imports AmirLibrary line. If it does, that line has to change too, or the build will fail on a missing namespace. If it doesn't, nothing else at the top needs touching.

The edge cases are just the behaviours that must not drift. Missing IDs, quantity or price still fall back to -1. RowID still passes through CType to Int64, and Delete_ still receives the value run through GetNumericValue again. Null FDate or DocNo still become empty strings. I'm assuming WelmeviaLibrary exposes the same signatures. Specifically, GetNumericValue should keep its return type, so the CType conversions and the Int64 and Decimal assignments behave as before, and Msg.Delete should still return a MsgBoxResult that can be compared with No. That is worth confirming against the library before I rely on it. The Persian message strings stay byte-for-byte the same.

Beyond this file, the project reference has to point at the renamed assembly. Any remaining AmirLibrary or AmirValidation mention anywhere in the solution will break the build once the old reference is dropped, so a solution-wide search is the real completeness check. Calls like FarsiDate.strFarsiDate, GetRemoveExtraBlank and GetFarsi, used in the order form, show the rename covers more than the calls this form makes.

For verification, a clean build with no leftover old-name references is the first gate. Beyond that, the tests should cover behaviour. Linking a sales invoice should fill the info text with the same number and date. Copying its lines should produce the same return lines, each with a fresh unique identifier, as before. Deleting selected rows should show the same confirmation, stop on the first failure and move the grid to the failing row, and report the same count on success. A row with null cells should still resolve to -1 and not throw.